WISVIS contact lens orders cannot say how or where to ship. Patient-bound orders need the patient's address and a shipping method. WISVIS's reply to a posted order also cannot be read. Without the reply we cannot tell a refused order from an accepted one.

Today RequestOrderShipping carries only ShipToPatient, a "Y"/"N" flag. So a WISVIS order built from a contact order can flag a patient shipment but cannot say where it goes. I will add a Method string and an Address member. The address is its own serializable class holding Addressee, the two address lines, City, State and Zip. That mirrors how the DIV side grows a ShipTo and the ABB PURCHASE a DELIVERY. The new order builder in printCLOrder_abb fills the address only when shipping to the patient. For office shipments the address stays null, and a null member is probably left out when serialized.

For the reply, I will add a Response root with a plain "type" attribute. "Error" means the order was refused. I map only that attribute for now, not a full message. Whatever posts the order still needs a look so it deserializes Response and reports refusals. A test should serialize an order with and without an address. It should also check that a Response whose type is "Error" is read back correctly.